The empty-talent-slot test still logs in and checks in through the server stand-in by hand, with two raw Send calls, just to get a check-in message for UserInfo. The test should build its user state the same short way other tests do, so it stays readable and consistent.

Right now AnEmptyTalentSlotShowsItsNotification sends NC_MSG_PLATFROM_LOGIN with the veteran credentials, casts the reply to ServerToken, then sends NC_MSG_CHECKIN with the uid, oid and token from it. It casts that reply to CheckinMsg and feeds it to GameInfo.UserInfo.Update. That plumbing has nothing to do with what the test checks, which is the notification on an empty talent slot after "1103" is removed from m_NTalent_dic. There is a CheckIn helper taking a username and password. Judging by its name and by how I plan to use it, it probably wraps the same login and check-in handshake and returns the check-in payload. I still need to confirm exactly what it returns.

I'll wrap the helper's result in a new CheckinMsg through its data field and pass that to Update. That keeps the call to UserInfo.Update the same while dropping the token and checkin locals. The rest of the test stays as it is: the StaticDatar reset, the talent removal, the UIHandler setup, and the lookup of TalentList/TalentColNode0. Its assertions should still pass with the same veteran account. One thing does change: the check-in now runs after StaticDatar is re-initialised instead of before. That should be harmless, but it is worth a look.